On the start loading screen, the account step always moves the progress bar forward by exactly one unit. Whether the account is newly created or already exists, that step should move the bar by its own proper share, so the bar tracks real loading progress.

In StartLoadingSceneManager, the account step touches cp_sliderOfLoadProgress.sliderValue in two places. One is the success callback after a new account token is stored through FileDataManager.SetPlayerUserInfoData. The other is the branch that logs that an account already exists. Both do a plain increment, so the step is tied to a step of one. That is probably wrong for how the slider's range is split across the loading stages. I want a single named amount for the account step, used in both places so the two paths stay in step. A bare number in each spot would invite drift. Scaling the value later would hide what the account step is worth.

The failure branch sets isFailed and does not advance the bar, and I leave that as it is. I still need to declare the amount constant and check that the other stages' shares add up to the slider's maximum. A test should confirm that both the fresh-account and existing-account paths raise sliderValue by the same amount, and that a failed request leaves it unchanged.